On the receipt form, a discount typed with a dot as the decimal separator (for example "2.5") is not handled properly. The amount to pay is recalculated when a payment line is edited, and then it may come out wrong or the recalculation may fail. Either a dot or a comma should work, so the amount shown and the amount saved with the receipt are both correct.

Today the recalculation in frmRecibo subtracts double.Parse(txtTotalDesconto.Text) from the line total. Only empty text is treated as 0. double.Parse follows the current culture, so under a comma-decimal setting "2.5" is probably misread or throws, depending on how the culture treats the dot. I'll route the discount through GetDoubleFromString instead, which accepts either separator and counts empty or unparseable text as 0. I prefer that to keeping the empty-string special case and adding a culture-specific parse. The other form's recalculation gets the same treatment, so the two screens stay consistent.

The receipt test should drive this the way a user would. It types "2.5" into txtTotalDesconto, then fires dgTiposPagamentos_CellEndEdit on column 2, row 0, since editing a cell is what triggers the recalculation. The lines total 20, so txtValorPagar must read "17.50" in the form's two-decimal, dot-separated format. After saving, the stored receipt must have ValorPagar 17.5 as well as Total 20, which shows the corrected figure actually reaches the database.